The investment costs calculator works, but its intermediate arrays have names that hide what they hold. The array named for "residuals" actually holds renewal amounts. Other names are tied to report section numbers or abbreviated to the point of being opaque. Some local variables are PascalCase. Anyone checking the depreciation or renewal logic has to decode the names before they can reason about the maths. I want names that say what each series holds, in normal C# local style. The report output and error behaviour must stay exactly the same.

The calculator builds the report in numbered sections. For linear assets it keeps three per-asset series over years 0..horizon. `Curr` is the remaining book value, seeded with residual cost times quantity. `AddAmortRaw` is the yearly straight-line depreciation, taken from the latest renewal or the original cost. `InvestResiduals` is the amount added when the asset is renewed, either from the investment program or at original cost. These series feed sections 1, 3 and 2 respectively. For rate assets, `Curr5` is the remaining value and `deprRate6` the per-asset units-of-production depreciation. `deprRate6Raw` is their yearly sum, which also goes into total depreciation in section 7. `extrScale` divides the extraction row.

The trouble is purely in reading the code. `InvestResiduals` suggests a residual value, but it never holds one. It is the sustaining-capital renewal that section 2 reports and that becomes the new depreciation base. Putting `Curr` next to it makes it easy to mix up which array is the balance and which is the inflow. `Curr5` and `deprRate6` only make sense if you remember the section layout, and `Raw` does not tell you that the array is a total across assets. PascalCase locals also look like types or properties at a glance. So I want names that describe content: `linearResidual`, `linearDepreciation`, `renewals`, `rateResidual`, `rateDepreciation`, `rateDepreciationTotal`, and `extractionScale` spelled out.

I could go further. The code suggests pulling the linear-asset loop into its own method, or gathering the three parallel arrays into a per-asset object. I'm not doing that now. A rename only changes identifiers and leaves every expression, bound and condition alone, so a reviewer can confirm there is no behaviour change just by reading it. Restructuring would mix a semantic risk into what should be a mechanical step. I'm also leaving names like `assetTotal6`, `s1Total` and `total5` as they are. They are section-bound too, but they are scoped and read as report totals, so the clear payoff is in the arrays above.

There are a few places where a rename can quietly go wrong. The exception message interpolates the current residual, and its text has to stay the same with only the variable replaced. A comment in section 3 names the depreciation array to explain that slot 0 stays zero while the displayed year-0 value is computed separately. That comment has to follow the new name or it will point to something that no longer exists. The `LastOrDefault` lookup of the last positive renewal must read the renamed renewal array, not the depreciation one. I'll also fix the comment about finding assets "из dev-данных", since the names come from the project.

Other calculators and the export code probably have the same kind of opaque locals. `oneTon`, `calcBalance`, `transponder` and `mf` are examples. Renaming those in the same pass keeps the vocabulary consistent, especially around extraction scale. Each of those files needs its own check that only identifiers move. Anything outside this method that refers to these locals can't exist, because they are method-scoped, so nothing else has to adapt.

A test should lock in the output rather than the names. I'd run a fixture with linear assets through enough years to trigger renewal, both with and without an investment program, plus rate assets with an extraction calendar. Then I'd assert that every row's `YearValues`, `Total` and `BalanceValue` match the values produced before the rename. That includes section 7, which combines linear and rate depreciation, and the placeholder path with no rate assets. One more case should take the negative-residual path with a program present and check the exception message text.